A plan entry keeps two separate pieces of state to decide whether a click on its label should open the statistics: the pending drag start and an extra "was dragged" flag. They describe the same thing and can drift apart. Please reduce this to one source of truth. A plain click must still open the statistics, and the click that ends a drag must still open nothing.

Today labelVorgang_MouseDown clears gezogen and stores ziehStart, a rectangle of the system drag size around the press point. Once the mouse moves outside it with the left button held, MouseMove empties ziehStart, sets gezogen and calls DoDragDrop. The Click handler then empties ziehStart and fires VorgangClick only if gezogen is false. The two fields change together in MouseDown and MouseMove, so ziehStart alone already carries the answer. It is non-empty exactly when a press happened and neither a drag nor a click has come since. I will drop gezogen and let Click fire VorgangClick when ziehStart is not empty, then reset it afterwards. The reset has to come after the check, not before as it does now. I will also extend the doc comment on ziehStart so the second meaning is written down.

One behaviour changes. A Click with no MouseDown before it, which the old default-false flag allowed, now opens nothing. Real mouse clicks always press first. The test Klick_OeffnetDieStatistik raises only OnClick, so it needs a left-button OnMouseDown before the click. A test should still check that press plus click opens the statistics. It would be good to also check that press, a move beyond the drag size, then a click does not.